Running a SQL script with several batches fails or does the wrong thing. The script is split at every capital letter "G", so ordinary SQL containing that letter is cut into broken fragments. Scripts should be split only at batch separator lines reading GO, matched in any case, and then run.

Today the script in Sql is split with Sql.Split("G"c). It breaks at every uppercase G anywhere in the text, including inside identifiers, keywords such as GRANT or GROUP, and string literals, not only at GO separators. Each fragment is then trimmed and sent to PermissionCmd.ExecuteNonQuery on the shared connection and transaction. The leftover "O" after a real GO becomes the start of the next piece, and any other G produces invalid SQL. Because everything runs in one transaction, the first bad fragment rolls back the pieces already run, and the command file is not saved.

The fix is to split only where a line holds nothing but GO plus surrounding whitespace. I use Regex.Split with Multiline, so ^ and $ match at line boundaries, and IgnoreCase, so "go" and "Go" also count. This splitting leaves empty or whitespace-only pieces when GO is the first or last line or when two GOs sit next to each other, so I skip any piece that trims to nothing rather than sending an empty command. A GO that shares a line with other text is not a separator and stays inside its batch. A test should run a script that contains G elsewhere in its text, lowercase go lines and a trailing GO, and check that every batch runs.